The code generator won't build against the type-kind enumeration the AST now declares. Call sites still use old spellings such as EClarType.CT_STRING and EClarType.CT_CLASS, and elsewhere EClarType.TLONG, EClarType.LOGICAL, EClarType.Class and CASTType.Long, none of which exist on the current EClarType. In the FILE-declaration setup and the class-variable handling, every reference should use the enumeration's actual member names. The generated output must stay exactly the same. The goal is only that the generator compiles again.

In this file, the FILE setup builds a conversion of file.Owner, file.FileName and file.DriverString to a string type through TypeConverter.ConvertExpr with new CASTType(EClarType.CT_STRING). If any of these is a CASTPrimitiveExpr, it replaces that conversion with a null literal. Further down, where a class declaration needs a matching variable, it creates new CASTType(EClarType.CT_CLASS) and copies Dimensions and DimensionsValues from classDecl1. The EClarType enumeration has STRING and CLASS, but it has no CT_-prefixed members, so these references no longer compile.

My fix is to rename the identifiers in place: CT_STRING becomes STRING and CT_CLASS becomes CLASS. I looked at an alternative of adding CT_ aliases to the enum so old callers keep working. I rejected it because the enum documents that every member name is also registered as a type name by CASTType, so an alias would probably add names nobody wants. It would also leave two spellings for the same kind. The other generator files have the same problem with TLONG, CASTType.Long and LOGICAL, as does the AST class code with Class, and they get the same kind of rename to LONG, BOOL and CLASS. The Mono.Cecil API updates in the AST class code are a separate, nearby cleanup. I still need to look at the files I haven't opened for other stale names.

Behaviour should stay the same, assuming the old STRING and CLASS kinds map onto the new members. The primitive-to-null substitution, the order of the init statements, and the copying of dimensions are all untouched. For tests, I'd pin two things. First, a FILE with a primitive OWNER, NAME or DRIVER should still get null assigned, and a non-primitive one should still get a string conversion. Second, a dimensioned class declaration should produce a variable of kind CLASS that carries the same dimensions.